During a yellow flag, the free-pass/wave-around indicator never shows the focus car's real status. It always behaves as if the car has pitted. It should show the focus car's actual yellow-flag action, so players see whether they get the free pass, a wave-around, or neither.

Right now `update_state` sets `new_summary` to `YellowFlagCarActionSummary.Pitted` and then compares it with `m_focus_state`. Nothing ever changes it, so after the first call the state is stuck at Pitted and the early return fires every time. The fix is to get the yellow-flag leaderboard through `PhysDLL.YFGetLeaderboard` and walk `leaderboard.e` up to `leaderboard.cnt`. For the entry whose car `DORNEMEXGameMaster.GetGlobal().IsFocusCar` accepts, I take its `action_summary`. Then I break out, because only one focus car matters.

If the focus car isn't on the leaderboard, or its summary is Invalid, I keep the Pitted default rather than pass Invalid through. That way the later enable/disable logic always sets both objects into a known state. A test should cover each summary value reaching the display for the focus car. It should also check that a missing entry or an Invalid one falls back to Pitted.